Four test classes (the cards, boat, activity and mail-and-radio tests) each carry their own private copy of the same helper. The helper turns the camera onto a world point by sending a mouse move, so the point ends up under the crosshair. The cards tests even call their copy by a different name. The copies can drift apart, and any fix to the aiming would have to be made in four places. There should be one shared way for any test to aim the view at a point. It should behave as the copies do today, so that no existing test changes its outcome.

In this file, `LookAt` reads `Camera.main.transform.forward` and the direction to the target. It takes the yaw difference with `Mathf.DeltaAngle` over `Atan2(x, z)` and the pitch difference from `System.MathF.Asin` of the y components. It types an invariant-formatted `move <Mouse>/delta` with one decimal place, then waits 30 frames. The `AimAt` copies in the boat, activity and mail tests use the same formula, with `System.Math.Asin` cast to float, and they pass the move and the wait in a single `Type` call. The arithmetic matches everywhere. The only real difference is naming and a float-versus-double asin, which rounds the same at one decimal place. There is no reason to keep four copies.

The natural home is the static `TestWorld` class that every test already uses to boot a world. I'll give it a public `AimAt`, which needs `using UnityEngine`. It can drop the `System.` prefix because `using System` is already there. It sends the move and the wait through `Program.Command`, which is probably what each test's `Type` ends up calling. I'll keep "wait 30" as its own command, as `LookAt` does here. I considered making one test's copy public and pointing the others at it, but that ties unrelated test classes to each other. In this file both call sites become `TestWorld.AimAt`: the storage box's `BodyBounds.center` and the boat captain's position raised by 0.8. The private `LookAt` goes away. I'll do the same in the other three classes.

The edge cases are the same as before. Yaw wraps through `DeltaAngle`. Pitch is a plain difference of asin values, which stays in range because both vectors are unit length. Invariant formatting keeps the decimal point stable whatever the locale. No new test is needed. The existing ones already pin the behaviour down: after aiming, the box still holds 9 of card 101, the coin balance drops by exactly 4 at the captain, and the mail and letter-table screens show their labels. Those should pass unchanged after the move.